When the tutorial data is loaded, the reference file paths and the selected ref-file paths are built under a "tsugi" folder in local application data. The app's files now live under "cylerel", so these paths miss the installed tutorial files. They should resolve under the current vendor folder.

In two places, this loader builds a path to the English tutorial files when the stored value is not used as-is. The first is when filling m_refFileList from the file nodes. The second is when setting step.SelectedRefFileName from the SelectedRefFile node. Both take only the file name from the attribute and join it onto LocalApplicationData, "tsugi", "Alto", "Tutorial", "English". The vendor segment "tsugi" is the stale part. The tutorial content probably sits under "cylerel" now, so these lookups point at a folder that doesn't exist.

The smallest fix is to change that one segment in both Path.Combine calls. A shared base-path helper would tidy this up, but for a rename I'll keep it minimal. The other branch of each if is left alone. The installer, and anywhere else that writes this folder, still needs checking for agreement. A test should load a sample tutorial and assert that both the ref-file list entries and SelectedRefFileName end in cylerel\Alto\Tutorial\English\<name>.